When a player meets a new contact and a relationship-progress message is also queued, quitting and restarting the game loses part of what should be shown. After a reload, both the new-contact announcement and the waiting progress message should reappear in order: "Jay is a new contact" first, then "Jay likes you" once the announcement is accepted. Players should not miss relationship news because they restarted between messages.

The existing test plays the Q1 intro up to the point where the new-contact flyout shows "Jay is a new contact". It checks that "JAY" is saved under RelationshipManager_Met, then accepts the flyout right away and opens the contacts panel. It never restarts while a message is still pending, so nothing tests whether pending relationship messages survive a reload. The string table also has no progress text yet, so I am adding $valnebex_relationship_tier_progress with a [CHARACTER] placeholder.

The test will queue a progress message with manager.PushRelationshipProgress(RelationshipManager.instance["JAY"]) while the new-contact announcement is still showing. It will then set furnish so the hub calls RelationshipManager.instance.GetContacts() on boot, and restart with Boot(true). I want the contacts read before the pending messages are restored, because the progress entry refers to a contact that has to be resolvable at that point. That ordering is an assumption about the restore path, and the production side still needs checking to confirm it matches. After the restart I fetch the flyout again, since the old instance belongs to the previous boot.

The test should pin down three things. The announcement must come back first, showing "Jay is a new contact" again. Accepting it must then bring up the ProgressFlyout with "Jay likes you", which checks the queue order and the [CHARACTER] substitution through $npc_JAY. The later contacts-panel assertions must still list only Jay after the reload.